The parameter of DisableScheduleObjects is named `f`, which says nothing. The doc comment explains that the argument is the Enabled state, where false locks the schedule-level controls and true unlocks them. The name should carry that meaning so callers and readers don't trip over the inverted-sounding method name.

DisableScheduleObjects takes a single bool `f` and assigns it in one chained statement to the Enabled property of every schedule-level control. That includes OverTempAbortUpDown, the oven type, control method and assignment combo boxes, chkBatchLog, scheduleNameTextBox and their labels. The method name suggests "disable", but the value is the Enabled state, so passing true actually enables everything. The only clue is the summary comment, and the one-letter name gives no hint at call sites or inside the body.

Renaming the parameter to `enabled` makes the meaning obvious without changing behaviour. Renaming the method itself would be clearer still, but it would touch every caller. A positional bool keeps compiling under a new parameter name, so this rename is local. Callers using a named argument `f:` would break, and that is probably rare, but I still need to search for it. No test is needed beyond the build, because the assignments stay the same.